The texts toggle test checks that the "AddTask" control icon leaves the screen when the "Feliratok" button turns the texts off. It does not check the board-game icon, "GiveTask", which the project turns on. That icon's presence and its removal with the texts should also be verified.

Right now the test takes the texts from Texts() and asserts that the first one's GUI text component is enabled. It then checks that "Control Icon AddTask" is in World.Screen(). After MenuButton() and a click on "Feliratok" it waits five frames and asserts the text is disabled. It also asserts that OnUpdateDbinitData was called with False and that the AddTask icon is gone. The sample project turns on the board game, and the texts' hints are probably enough items for it, so a "Control Icon GiveTask" entry should show up as well. Nothing pins that down yet.

I am adding a Contains check for the GiveTask icon next to the AddTask one, with a short comment explaining why it should be there. After the toggle off I add a matching DoesNotContain check. Putting the checks in the same test, at the same points, means both icons are tied to the text visibility. I don't need a separate test. The sample setup's doc comments are only getting reworded, so no setup change is needed for this.